On the gathering edit page, changing a gathering's activity does not handle the linked location correctly. When I pick a new activity of the same linked type, such as swapping one location activity for another, the existing location and city should stay. When I pick an activity that links to a different type, the old location and city ids should be cleared on save. Today a stale location id or city id can be saved under an activity that cannot use it.

When a gathering loads, the page sets SelectedActivity from Gathering.ActivityId but leaves CurrentLinkedType null. The comment in the activity-selection handler says it starts as null. So the first activity change counts as a type change whenever the new activity has a linked type, even between two Location activities, and the loaded location selection is thrown away. When the type really does differ, the handler only resets SelectedLinkedEntity. Gathering.LinkedId, Gathering.CityId and SelectedCity keep their old values, and saving writes ids that belong to the wrong kind of entity.

My fix sets CurrentLinkedType from the loaded activity's LinkedType, right before the existing switch on it. The type-change branch will also blank LinkedId and CityId to empty strings and null out SelectedCity. I use empty strings to match how the location handler already clears a null location. That handler should also refresh SelectedCity from AllCities, so the displayed city follows the ids. The alternative is to compare against Gathering.ActivityId's activity at selection time, but that would mean another lookup, and it would not track repeated changes. The test seeds a gathering on a Location activity with a cathedral in Lund. It switches to another Location activity and asserts that "Cathedral" still shows. Then it switches to an Outing activity, saves, and checks that the stored tuple is the parade id with empty LinkedId and CityId.